In the department leave page, the variable holding the first day of the following month is named `T`. That name says nothing about what it holds and makes the date-range query harder to follow. It should get a descriptive name, and the page's behaviour should not change.

The page builds `tfrom` as the first day of the selected month and parses it into a DateTime named `T`. It adds one month and formats the result as "yyyy-MM-dd" into `tto`. `tfrom` and `tto` then bound the overlap conditions in `sql_subleave` and `sql_leavelist`. The single letter `T` hides the fact that it is the start of next month, which is what makes the `FromDate>` bound make sense. I'll rename it `nextmonth`. The same kind of cleanup is happening elsewhere: names like `force`, `w` and `man` are becoming `staffcode`, `filter` and `minutes`.

This is a pure rename. The parse, the AddMonths(1) call, the format string and the SQL text all stay as they are. I'm not touching the string-concatenated SQL or the date logic in this step, so the change stays reviewable as a no-op. `T` is a local, so I only need to check that nothing else in the method uses the name. A test, if one exists, should confirm that `tto` is still the first of the following month, including when December rolls over into January.